The ChangeSymbolToPart dialog's source file carries a long list of using directives for namespaces it no longer references, such as the undo/redo, serialization, filter and command namespaces. The clutter hides what the dialog really depends on and adds noise to builds and reviews. The directives it does not use should go, and the dialog should behave exactly as before.

The file's header imports many namespaces it appears not to use: Renrano.Interface.ExceptionEx.Dialog, the serialization DirectoryHolder and Type namespaces, Command.Symbol_, the UndoRedo.Setting and Undo.Group/Executee.Stock3 namespaces, Interface.UI.Command, Utility.Operation, UserControlLibrary.Resources.Window, Command.PropertyFilter and Interface.UI.Dialog.Filter. The same cleanup is running across the other dialogs in Renrano.UI.Dialog, so this file gets the same treatment. I'll drop only those directives and keep the ones that still look live: CustomWindow, Win32, Data, Type, Linq, Collections.Generic, Utility.Extension, Interface.Manager and Utility.Debug.

The risk is that an extension method or a type resolves only through one of the dropped namespaces. Extension methods matter most here, because nothing in the code names their namespace, so a missed one stays hidden until build time. I'd rather not rely on the editor's unused-usings hint alone, so I still need to compile after the edit. Nothing at runtime changes. A clean build with no new unresolved-name errors, and the dialog opening and working as before, are enough to confirm it.